The Merlin Trials UI code is hard to read because many locals have vague or misspelled names. In the detail popup's parsing, the per-category hashtables are called `equimentHT`, `valueHT` or just `value`. Elsewhere in the trials screens, names like `v`, `index` (which actually holds a day) and `hashtable` appear. I want these locals renamed so each name says what the variable holds. The cleanup must not change behaviour: the same keys are read, the same groups are looked up and the same data is parsed.

The parsing method in `MerlinTrialsDetailPopup` works through a series of `ht.ContainsKey` checks. Each branch gets the group info from `DB_MerlinTrialsGroup` by a `merlin_trial_*` id, casts `ht[key]` to a Hashtable and hands it to `ParseDataSingle` together with `groupInfo.internalId`. The logic is fine, but the temporaries are inconsistent. One is `equimentHT`, a typo. Another is `valueHT`. Three more are just `value`. Reading the branches, you can't tell at a glance which category a variable belongs to. Each name is scoped to its own if-block, so the reuse compiles, but it works against a quick scan.

I'll name each temporary after its key with an `HT` suffix: `equipmentHT`, `constructionHT`, `equipGemHT`, `parliamentHeroHT` and `avalonArtifactHT`. That matches the existing `...HT` pattern and fixes the spelling. I considered folding the branches into a loop over a key-to-group-id table. That would be a structural change, though, and it's harder to show it leaves behaviour alone, so I'm keeping this to pure renames. The keys, group ids and call order all stay exactly as they are.

The same cleanup covers the related trials files. In `MerlinTrialElement`, `v` becomes `completeNumbers` and the misleading `index` in `OnCheckClick` becomes `day`, since it holds `_elementData.day`. The history popup and slot get `go`, `slot`, `response`, `logs`, `para` and `timeText`. The history popup also drops the named-argument labels on `SetActive` and `NGUITools.SetActive`. Because nothing observable changes, the check is that everything compiles and the existing trial screens behave as before. That means the detail popup still parses every category present in the response, and the element still shows the "cleared/max" text and looks up rewards by clear count.